The media converter and media DB code no longer builds against the shared media type enum and logger. It still uses stale member names: `MediaTypeFlags.Picture` where the enum now spells it `Pictures`, and `Logger.LogStyle.Normal`. It also carries a using directive for a namespace that is no longer needed. These references need to match the current definitions so the transcoder compiles again and keeps offering picture transcoding and picture props.

The transcoder's constructor adds a `FormatTranscoderPicture` when the supported-types mask has the picture bit. Its props factory returns `MediaPropsPicture` for the picture case. Both read `MediaTypeFlags.Picture`. The IOException handler in `convert` logs with `Logger.LogStyle.Normal`. The sibling media DB classes are being moved to `Audio`, `Video` and `Pictures`, and their log calls to `LogStyle.none` or `LogStyle.DarkRed`. So the enum's picture member is probably `Pictures` now, and `Normal` is probably no longer a style. I'll rename rather than add aliases to the enum, so one spelling stays across the codebase. I'll use `none` for the IOException log to match the neighbouring catch handlers. Unlike the logger, the `TalleMex.Media.DeviceProps` using appears unnecessary here, so I'll drop it.

The behaviour should stay the same. A mask that includes pictures still registers the picture transcoder, and the factory switch still maps audio, video and pictures to their props classes, with null for anything else. The log level change may affect where the message shows up, which still needs a look in the logger. Other callers of the old names have to be updated too. A test should pin down that a mask with `Pictures` yields a picture transcoder and that the factory returns `MediaPropsPicture` for `Pictures`.